The crop coefficient form does not work: when it picks how many points a crop curve has from the first five letters of the crop name, the call does not resolve to the string function. Saving and loading must again agree on 33, 11 or 22 points, or the grid and the saved curve differ in length.

In SaveKPMfile and in Load, the code takes the first five characters of the trimmed crop name, lowercases them, and uses "alfal" for 33 points, "grass" for 11 and anything else for 22. This code probably sits in a form class (it uses DataGridView1). There, a bare Left binds to the control's inherited Left position property, an Integer, and not to the string function, so the call does not resolve as intended. The fix is to write Microsoft.VisualBasic.Left in both places, and the same in frmWBSum_New, where the ".BD1" path is built. I prefer this to switching to Substring, because Substring throws on names shorter than five characters, while the VB Left simply returns the whole string. An imports alias would also reach further than needed.

A test should check that "Alfalfa" gives 33, "Grass" gives 11 and a short name like "Corn" gives 22 without an error. It should also confirm that Save and Load still give the same count.